When the G1 profiler hands over a step whose values are incomplete or malformed, for example a step with no saturator temperature or with a value that is not a number, the handler throws partway through sending setpoints. The serial port was locked before the throw and is never unlocked, so the device's normal reading cycle stays shut out from then on. The instrument appears frozen until the application restarts. A bad step should at most fail to apply its own setpoints. It should never leave the port locked.

Today Profiler_NotificationReceived in the G1 reader works like this. When the step status is not Completed, it calls SerialPort.Lock and then reads the step's properties in turn. It casts SatTemperature and Flow to double and sends each with SendSetPt. It then switches on the ControlMode value and sends the matching control setpoint, converted to SI with UnitMan.Instance.ToSI. Only after all of that does it call SerialPort.Unlock. The method has no try block, and the existing comment already says so.

Several of those reads can throw. If a property is absent from the record, indexing the dictionary that GetProperties returns probably throws. If the Value is not a boxed double, the (double) cast throws. The cast of ControlMode to G1ControlModes has the same risk, and SendSetPt itself could fail too. Any of these skips the Unlock. The lock was taken under the name "Profiler_NotificationReceived", so every later user of the port, the periodic reading cycle included, probably waits on it indefinitely.

The direct fix is to wrap everything between Lock and Unlock in try and move Unlock into a finally. I considered catching the exception and swallowing it, or validating each property before taking the lock. Validation would mean duplicating knowledge of which keys each control mode needs. It would also still leave the port exposed to a failure inside SendSetPt. Swallowing would hide the bad step from whatever invokes the handler. A finally is the smallest change that guarantees release on every path and still lets the exception surface as it does now. Lock stays outside the try, so a failure in Lock itself does not trigger an Unlock of a lock that was never taken. I also update the comment so it describes the new behaviour instead of warning about the missing try.

On edge cases: if the step partly succeeds, for example TSSET is sent but Flow is missing, the earlier setpoints stay applied on the device. The finally does not roll anything back. That is acceptable; the goal is only that the port is released. The switch still has no default case, so an unrecognised control mode sends nothing and then unlocks normally, as before. The Completed branch never locks, so it is unaffected.

The same Lock-without-finally pattern exists in the G1P profiler handlers. Those read values for use-2-pressure, pre-saturation temperature, flow and the control mode, and one of them also reads heaters. They need the identical wrap so the instruments behave consistently, and I make that change there as well. Other handlers that follow this pattern probably deserve a look too.

A test should use the simulated G1Device over a ConcreteCommunication. It builds a default profiler step with ProfilerDataG1().CreateDefault, removes SatTemperature from the record, and delivers the step on a separate thread, the way the profiler does. It should then assert that the reader can still take the port, or that fresh readings keep arriving within a bounded wait. That shows the reading cycle is no longer blocked. The test should disconnect in a finally so a failure does not leak the connection into other tests.